When a workflow calls a CRUD procedure that has an output parameter not yet used in the script, the generated SQL passes that variable to the EXEC without ever declaring it, so the script fails. New CRUD output variables should be declared before the call, the same way WorkFlow calls already do.

In the CRUD branch, each output parameter whose name is not yet in myWFIns.paramList gets added to paramList. A matching "declare name type" line is also appended to variablesDeclarcrud. That string is never written anywhere, so the existing comment is accurate: the variable is recorded as known but never declared in the SQL. The EXEC built from sp_Insert1, inputParamscrud and codeSyntax["crud3"] then refers to an undeclared variable. The fix is to write the accumulated declarations through myWFIns.interpreter to myWFIns.sr just before that EXEC line. The task says the WorkFlow case already declares first, so I am copying that pattern rather than, say, declaring once at the top of the script.

When every output is already in paramList, variablesDeclarcrud is probably empty, so nothing extra gets written. That is worth checking against how the string is initialised. I use Write rather than WriteLine because each declaration already ends in "\r\n". A test that generates CloseOrder should show "declare @Count int\r\n" immediately followed by the EXEC CountOrders call with @Count output.